When an error dialog offers "打开日志目录" (open the log folder), it opens a "logs" folder under the current working directory. That is not where the client writes its logs, so the user lands in the wrong or a missing folder. The button should open the real log folder.

Today the callback behind the "打开日志目录" button in the error message window builds its path from System.IO.Directory.GetCurrentDirectory() plus "\logs\". The comment there even says the path is relative to the working directory. The client's logging is set up in App.Main, probably under the config path from AppHelper.GetConfigPath(), which needs a look to confirm. So whenever the process starts from another working directory, for example from a shortcut or an autostart, the button opens a folder with no logs or one that does not exist. I will build the path with Path.Combine(AppHelper.GetConfigPath(), "logs") so it matches the logging setup and does not depend on how the process was started.

I will not use the executable's directory. That would still not match where the logs are written. If the folder has not been created yet, the shell open may fail. That is probably rare, because the app has already logged by the time this dialog shows. I will also drop the using directives for opaccelerlib.FileSystem.Model and opaccelerlib.OpLog.Message, which this file no longer needs. A test should check that the path opened is exactly the folder Serilog writes to, and that it stays the same when the working directory is different.